The level book and tutorial still have two problems. Zone 3's star chart isn't shifted up the way zone 2's is, so its stars and the three-star label sit too low. In the tutorial, swiping to the next window and back within about a second lets the pending hide of the window just left blank out the one now showing. Both should look right, and tests should cover them.

The current book test only checks zone 2 (page 17). It opens the page, flips right and left with `Host.Run (2)` between flips, then asserts that `chartStars[1]` and `to3star_int` moved up exactly once, to -0.7 and -0.2. Zone 3 probably needs the same one-time adjustment, with its own offsets. I'll run the same open/right/left sequence for pages 17 and 32 in one loop, so both pages are shown more than once. Then I'll assert page 32's `chartStars[2]` at -1.4 and its `to3star_int` at -0.4. Checking after repeated showings catches an offset that gets added again on every display. That was the concern for zone 2, and it applies equally to zone 3.

For the tutorial, switching windows seems to schedule a delayed hide of the window being left. If I swipe forward and back quickly, that hide comes due after I've already returned, and it probably hits the wrong window or one that is visible again. The fix should make the hide check whether its window is still the current one, not fire blindly. The test swipes back to `windex` 0, runs just past a second, and asserts `windows[0]` is active and `windows[1]` is not. The existing swipes and the single "snaryad" check that follow should still pass.